The automatic VIP bonus-points text pass has two problems. A row with a blank acc_num can still be sent, and then the pass throws while recording it. The customer already has the message, but the points record, the send log and the WeChat record are never written, and the rest of the pass stops. It should record a blank value as zero points and carry on. The pass should also do nothing when its open flag is not 1, and a message body that comes back null should not crash it. The companion bonus-points method elsewhere needs the same zero-points handling.

Right now the method reads rows from GetVipBonusPoints and builds the message with SetParamtes. It only converts acc_num when it calls InsertVipBonusPoints, after SendMessageByJxt succeeds, and again for InsertVipBonusPointsWX. An empty acc_num makes Convert.ToDecimal throw at those points. By then the text is already out, so the log and the WeChat record are lost. The method also calls content.Contains("#bonus_points") without checking for null. It also starts work without looking at isOpenFlag, so it probably runs when the feature is meant to be off.

My plan is to convert acc_num once, right after reading it, into accNumValue. A blank value becomes 0. Both insert calls then use that value. I prefer this to wrapping each insert in its own check, because one value keeps the text record and the WeChat record in step. The companion method gets the same change, so both paths treat a blank value the same way.

I'll add an early return at the top when isOpenFlag is not 1, and a null guard before the Contains check.

One edge case changes timing. A non-empty value that is not a number still throws. It now throws before any send instead of after, so that row never reaches the customer. I accept that, but the catch handling deserves a look. The conversion also runs on every row now, even when the content has no placeholder.

A DBNull acc_num turns into an empty string through ToString, so it also becomes zero.

Tests should check four things. A blank acc_num records 0 in both inserts and still writes the log. A numeric value records that same value. The pass returns without reading any rows when the flag is not 1. A null content does not throw.